A few local and parameter names in the option payoff rail are misleading, and they make the attach and drag code harder to follow than it should be. The strike passed to a drag is called `apply`. The leg index found under the cursor on mouse move is called `strike`. The rail being built is a single letter, and the plot element is named `graph` even though the comments call it the plot. I want these names to say what the values are. Behaviour must not change: this is a readability cleanup that should make later work on leg dragging less error-prone.

The attach routine works like this. It looks in the chart's content Grid for an existing `OptionPayoffRail` and returns it if one is there. Otherwise it finds the plot element by name through `StringTable.StringEntry096()` and turns off `LegLabelsInPlot`. It then builds the rail, shifts every child at or below the row after the plot down one, and inserts an Auto row at `Math.Min(row, RowDefinitions.Count)`. Last, it sets the rail's margin from the plot's left and right margins, subscribes `Redrawn` to redraw the rail, and redraws once. The locals are `hit`, `graph` and `r`. `hit` suggests a hit test, but here it is just an existing instance. `graph` is the element the comments call "the plot". `r` says nothing at all.

The worse naming is in the mouse-move handler. `Hit(...)` returns a leg, because the result is passed to `CanDragLeg`, yet it is stored in a variable named `strike`. Meanwhile `DragTo` takes the actual strike value as `apply` and forwards it to `MoveLeg(leg, apply)`. Someone reading the two together could easily think a strike is being checked for draggability, or think that `apply` is some flag. That confusion is what I want to remove.

I'm renaming only, not restructuring. The names become `existing`, `plot`, `rail`, `strike` in `DragTo`, and `hoveredLeg` in the move handler. `DragTo` is internal, and its callers pass the parameter by position as far as I can tell, so renaming it is probably harmless. I should still search for any named-argument call to `apply:` elsewhere in the assembly before relying on that. The pattern variable `l` inside the cursor expression can stay; it is narrow and local.

The delegate subscribed to `chart.Redrawn` captures the rail local. After the rename it must capture `rail`, so that it still refers to the same instance that is returned. I'll leave the non-English trailing comment on the margin line as it is. There is no new logic to test. Existing tests should still pass: that attach is idempotent, that the row-insertion indices are right, and that the resize cursor shows over a leg the target allows to be dragged. A compile plus those tests is enough.